The inspector's config list is filled from whatever project is current, not from the project that owns the inspected resource. When the two differ, it shows the wrong configs, and on teardown it unhooks the config-change handler from the wrong project, which leaves a stale subscription. It should use the owning project throughout.

During binding, the gadget takes the project from the inspected target, which it reaches by casting InvocationTarget to ResourceBase. It subscribes Project_ConfigChanged on that project. But it stores ProjectInfo.Current in m_project. The list is then filled from m_project, and Destroy unsubscribes from m_project. So whenever the target belongs to a project other than the current one, two things go wrong. The list reflects the wrong project. The handler stays attached to the target's project after the gadget is destroyed, which probably keeps the gadget alive and fires callbacks into a dead instance. Destroy may also try to remove a handler from a project that never had it.

The simplest consistent fix is to store the target's project in m_project, so that subscribe and unsubscribe work on the same object and the list matches the hook. Both comments need updating too. A test should bind against a resource whose project is not the current one. It should check that the list comes from the target's project, and that after Destroy a config change on that project no longer reaches the gadget.